The recording importer for the application graph no longer builds against the current IDE code, so recordings cannot be imported into an .nlapp graph. It also needs to keep crediting function-key presses correctly: when a recorded screen ends with an aid key such as F3, the matching function key on the last received screen should be counted as used, so the heat map reflects what users actually pressed. The wanted outcome is an importer that compiles and counts aid-key usage again, with its progress dialog and screen creation still running on the UI thread.

The importer uses App.Current for the progress dialog's owner and for the two Dispatcher.Invoke calls that create screens and graph nodes on the UI thread. The file already aliases Application to System.Windows.Application, so I will go through that alias rather than App, which probably no longer resolves from here. The behaviour stays the same: the worker still blocks on Invoke, so LastReceivedScreen is set before the next line is read. The bare DateTime name probably clashes with a type in one of the imported namespaces, so I will add a using alias to System.DateTime rather than qualify every use.

The aid-key matching is the part that changes meaning. Today it builds "Key" plus the aidkey attribute and parses it case-insensitively into Fields.FunctionKey, then compares that with each item's OutputKey. The FunctionKey members are probably now named with a "FunctionKey" prefix, as in FunctionKeyF3, so "KeyF3" would either fail to parse or land on the wrong member. OutputKey also appears to be a Fields.AidKey now, not a FunctionKey, which is why the comparison does not compile.

I will change the prefix to "FunctionKey", fix the comment to match, and cast the parsed key to Fields.AidKey for the comparison. Another option is to parse straight into AidKey, but the code and its comment are built around FunctionKey names. The cast is only correct if the two enums share underlying values for the same keys, and that still needs checking. If they do not line up, F3 would match the wrong function key without any error. Aid keys with no matching FunctionKey member, such as Enter if it is absent, still fail TryParse and are skipped, as they are now.

A test should import a small recording whose screen has an F3 function key and an aidkey of "f3". It should check that exactly one usage is recorded on the F3 key and none on the others, and that an aid key that does not parse is ignored. The other files that move to the renamed APIs need to build together with this one.